When the folder menu in the space explorer opens, the keyboard stays on the map, so the arrow keys do nothing in the menu. Keyboard users have to reach for the mouse to pick an item. When the menu opens, its items should respond to the arrow keys straight away.

Right now SpaceExplorerView only sends focus to SpaceMap, and only once a Model is bound. Nothing hands focus to the folder menu when it pops up. Keyboard focus probably stays on the map or on whatever opened the flyout, so arrow keys never reach the MenuFlyoutPresenter. My plan is a handler for the presenter's AttachedToVisualTree event that focuses the presenter when it is a MenuFlyoutPresenter. The focus call goes through Dispatcher.UIThread.Post, because calling Focus() during attachment is probably too early: the popup's layout and focus scope may not be set up yet.

I prefer hooking the presenter itself over focusing from the flyout's Opened event, because attachment is the point where the presenter really exists. The view's markup still needs a look so the handler gets wired to the flyout presenter there. A test should open the menu and check that a Down arrow moves the selection to a menu item.